When a Michigan audit form's template page fails to open, the PDF generator shows an error box and then keeps drawing the form against whatever page handle happens to be left over. That can produce a broken or wrong output PDF. After the error message, the form method should stop instead of going on to fill a page that was never opened.

Every form method in this file (the MI-1040D and MI-8949 sections and their continuation pages) wraps `mobjPDF.open_pdi_page(mintPDFpdi, 1, "")` in a try/catch. The catch only calls MessageBox.Show with a prefix such as "ShowMI1040D_lib" or "ShowMI8949_lib" plus the exception message. Control then falls through to FormatPDFPage and all the show_xy/show_boxed calls, which run against a stale or never-assigned mintPDFPage. A leading comment in the first method even describes this fall-through. The simplest fix that keeps the existing message is to return from the catch. I prefer that over rethrowing, since callers probably don't expect exceptions from these methods. I also don't want to guard each drawing call on a sentinel handle, which would scatter checks through hundreds of lines. The comment should now say the method stops.

There is an edge case. Returning early skips whatever cleanup sits later in the method, such as close_pdi_page, and possibly anything that would finish the document. I need to check that CreatePDF's output isn't left half-open in a way that breaks the next form. The same pattern exists in the sibling form classes (MI-2210, 1040ES, 1040, 8453, CR-5, CR-7, 4642 and others), so I'll apply the change there too for consistency. A test should force open_pdi_page to throw and confirm that FormatPDFPage and later drawing calls are never reached.